The first-launch wizard has no automated coverage. Nothing checks that the choices a user makes on its pages are saved: turning on Google Fonts should raise the Google-fonts-enabled change, and ticking the update check should leave auto-update on in the prefs. Nothing checks that finishing the wizard means it is not offered again once the UI signals startup complete. I want a UI test that walks through the wizard's pages and pins this down. It must leave the vault state so that later tests start from a fresh vault, before the EULA and the wizard.

The tests in this class already share a pattern. They start with Ui.NewVault, watch for events with Ui.Events, run UI work through Ui.Run, find controls with Find and read the stored prefs with Prefs(). The confirmation test that follows works this way. I can drive the FirstLaunchWizard the same way, but building it seems to need Program.TheMainFrame. So I swap in an uninitialized MainFrame from FormatterServices, suppress its finalizer so the empty object does not cause trouble during GC, and restore the real frame in a finally block. This is lighter than standing up a full main frame. It probably holds as long as the constructor only touches the frame and does not call into it in depth. I will check this against the constructor.

The wizard has to live in a shown Form, because I tell pages apart by Visible. Each page probably has its own Continue button, so "visible button with this text" picks the current one. I seed it with SetFromPrefs(0, false, true, false, false). The exact meaning of each argument is worth confirming. I tick enableGoogleFontsCheckbox, continue twice, tick checkForUpdatesCheckBox and continue. Then I assert that systemFontsCheckBox is visible, which confirms I reached the last page, and press Finish.

After that, the first GoogleFontsEnabledChangedEventArgs should report Enabled true, and Prefs().AutoUpdate should be true. For "finish once", I signal UI startup complete, request prefs again, wait for them to arrive, and then assert that no ShowWizardEventArgs arrives within 500 ms. A negative check with a timeout is the best I can do here. Waiting on the prefs first makes it less likely that I am only measuring a quiet queue.

Finishing the wizard changes shared state, so cleanup matters. I create a fresh folder with a minimal vault.json of "{}". I call SetVault on it and wait for SetVaultLocationCompletedEventArgs, then call Ui.NewVault again. This way later tests start before the EULA and the wizard, as they expect. If this step is missing, test order could silently change how other tests behave.